When a group is selected in the parameter view, the list of its children can include the home-screen left and right group entries and virtual groups, next to the real parameters. Sub-groups should only appear in the separate group listing. The children list should show plain parameters only, and a group should never list itself.

The cached children list for the selected parameter takes entries whose GroupId or BaseGroupId matches the selected GroupId. It skips only four group types, compared by exact GetType(): ParameterGroup, ParameterVirtualGroup, ParameterGroupWithMsgAndAction and ParameterGroupWithEnterMsgIfDisabled. Because the comparison is exact, ParameterHomeLeftGroup and ParameterHomeRightGroup are not caught, even if they derive from one of those types. So they, and any other entry that behaves as a virtual group, pass the filter and appear among the children whenever they are visible. A group whose BaseGroupId equals its own GroupId can then list itself.

I keep the existing exact-type style and add the two home group types to the exclusions. I also exclude anything with IsVirtualGroup set, which covers virtual groups whatever their concrete type. A switch to an "is group" type check would be broader, but it could drop subclasses that should stay, and I haven't checked the hierarchy. I also update the doc comment to say a group never lists itself. A test should select a group that contains home left and right groups and a virtual-group entry, and check that only the non-group parameters appear.